When the tooth selection control is used from another application, the bundled tooth images and the connector image do not load, because their resource paths are looked up in the wrong place. They should load from the control library whatever application hosts it.

When no custom image is supplied, the image helper builds a relative URI such as "Resources/ToothImage/Connector.png" or "Resources/ToothImage/{toothId}.png" and passes it to LoadImageFromAssembly. A relative resource path like that is probably resolved against the hosting application's assembly, not this library's. It only works while the images happen to sit in the entry assembly. In any other host, the connector lookup and every tooth in _imageCache come back empty or fail.

I will qualify both paths with the library's assembly as "WPFToothSelectionControlv2;component/Resources/ToothImage/...". That keeps UriKind.RelativeOrAbsolute, so LoadImageFromAssembly does not need to change. I still need to check what that helper does with the URI. I will leave the custom-image branches alone. This ties the path to the assembly name, so renaming the assembly will break it. The comment's example path ("Resources/ToothImage/13.png") should probably be updated. A test should load the connector and an FDI tooth such as "13" from a host whose entry assembly is not this library, and assert that each image is non-null.